The seasonality toolbar's button does not lead anywhere useful. A user who clicks it should get a Seasonality window with a box to type a symbol and a Show button. The window should then list, for each of the twelve calendar months, the symbol's average percent change and the number of years that average is based on. Typing the symbol in lower case should work. A symbol with no figures should produce a short message rather than an error. This matters because users reach the program's seasonality figures through that toolbar.

The seasonality toolbar's button sends SeasonalityDisplay to whatever INSToolbarExecute the toolbars were initialized with. As far as I can tell, nothing in the program carries that command out, and goGlobals.goSeasonalityModule is never filled in. I will give the main window a toolbar-execute class and a seasonality tool behind the ISeasonalityModuleBase interface. SeasonalityDisplay will be its only real command; the other commands have no toolbar here and stay empty.

The tool's window will read figures from the program's seasonality database, goSeasonality, first. Only when the database holds nothing for the symbol and exchange will it work the figures out from daily bars through the data manager. I prefer this to computing the months in the form, because the database already stores per-month change and year counts, and bars may be costly to load.

Edge cases to handle:
- An empty symbol shows nothing.
- A symbol that still has no data after analysis gets a status line.
- Input is trimmed and upper-cased, since "abc" must find ABC.
- The form is recreated if it has been disposed.

The test should go through the real path. It builds daily bars for ABC and feeds them to a CSeasonality, then opens the toolbar and clicks cmdSeasonalitySmall. It types "abc" and presses Show. The bars are month ends: Dec 100, Jan 110, Feb 99, plus one March bar. I expect January to read 10% over one year and February about −10%. March, still open, should count zero years. This probably relies on the CSeasonality the test updates sharing storage with the one the tool opens, which I still need to confirm. Afterward the test should dispose the module and terminate the toolbars so the global state does not leak.